Today the host's frame runner keeps stepping until MaxFrames whenever the event queue is waiting for a player's answer, whether it is parked at one phase or sitting behind a menu screen. Every such step burns the full frame budget. The runner should notice a queue that has stopped making progress and return early, so that control comes back to the caller promptly.

RunFrames currently calls Engine.Frame in a loop and stops only when MinFrames have passed and Settled() is true, or when MaxFrames is hit, or when the engine asks to quit. If the queue's head waits for input, Settled() probably never becomes true, because something is still queued. So every call runs to MaxFrames. I want a cheap fingerprint of "waiting": the head event's name, the queue count, and either its phase or, when a screen other than game_level, cinematic or cutscene_01 is up, the screen name. I include the screen because an event behind a menu may not advance its phase at all. If the fingerprint is non-null and stays identical for 31 consecutive frames, I treat the queue as stuck and break, still respecting MinFrames.

A null fingerprint (no Events, null or empty queue) resets the counter, so normal settling still goes through Settled(). The phase is formatted with the invariant culture so the comparison doesn't depend on locale. A test should pin down that a parked queue returns well before MaxFrames, and that a queue that keeps changing phase does not trip the early exit.